The Telligence and Unite event search boxes only clear their placeholder on focus when it reads exactly "Search". In a translated UI the placeholder comes from resources, so it stays in the box and users must delete it by hand. Both boxes should clear the placeholder in any language.

Right now `SearchExternalEvents_OnGotFocus` and `SearchUniteEvents_OnGotFocus` compare the box text against the hard-coded literal "Search". The placeholder itself is filled from the resource key "Integrations.Search", as the existing comment notes. Under English the two strings match. Under any other culture the comparison fails and the translated placeholder stays put when the box gets focus. The fix is to compare against `resourceManager.GetStringSafe("Integrations.Search")`, so the check uses the same source as the placeholder. I'll reword the comment, which currently describes the bug, to match.

One edge case: a user who types the exact localized word still has it cleared on focus. That was already true for "Search" in English, so it isn't new. The lost-focus handlers that put the placeholder back probably should use the same resource call too, and I need to look at them. A test should switch culture, focus each box and check that it is empty. It should also check that other text the user typed is kept.